The fuel-gauge needle code in the HUD writes its rotation calls with an odd `00` literal for the y-axis argument. It works, but it reads like a typo and invites confusion. Please tidy these calls so they read plainly, with no change in behavior.

When fuel is refilled, the HUD rotates `cage` by `-animateCageBy` about the z axis. Countdown ticks then rotate it by `perTickAngleChange` when the timer is on and conditions are reusable. Every one of these `Rotate` calls passes `00` as the y component. In C# `00` is just the integer zero, not an octal literal. So the calls already rotate by 0 on x and y, and the needle motion is correct. The only problem is readability: `00` looks like a slip or a half-edited value, and a reader may wonder whether a different number was meant.

The fix is to write `0` in all four calls, the three refill branches and the per-tick rotation, and change nothing else. All three refill branches still do the identical rotation. I'm not merging them here, because that would change structure rather than just cleaning up the literal. No test should see any difference. At most, a check could confirm that the needle still returns to its start angle as fuel runs out.